When table rows are merged or copied, the Stamp date is passed through its text form and read back in the current culture. Fractions of a second are lost, and a culture mismatch can misread the value or make it fail. A source DateTime should be copied exactly.

Right now the merge code calls row["Stamp"].ToString() and feeds the result to DateTime.Parse. For a value that is already a DateTime, this formats it in the current culture and reads it straight back. ToString leaves out fractions of a second, so Stamp comes out a little different from the source. If Stamp serves as a concurrency or change marker, that drift matters. The old comment already admits to the culture round trip. Stamp is ReadOnly and can be set only while the row is detached, so this branch is the one chance to get it right.

I'll switch to Convert.ToDateTime(row["Stamp"]). It returns a boxed DateTime unchanged and parses only when the source really holds a string. The DBNull branch before it stays as it is. Other table classes use the same pattern for Stamp and for dates such as DateApplied, DateCreated and Effective, so those should change the same way, and stale comments need updating. A test should merge a row whose Stamp has milliseconds and check that the value matches exactly. It should also run under a culture different from the one that formatted the value.